The transform-randomizing event keeps its working values in the single-letter locals p, r and s. Anyone reading the method has to work out which letter means position, which means rotation and which means scale. The same thing happens in a few nearby classes: a getter is called anim, the drag camera component is called ddrag, and the Facebook picture callbacks have parameter names that look like types. I want these locals renamed so they say what they hold, which makes the code quicker to review and safer to edit. Behaviour must stay exactly the same.

In EventTransformRandom, the method reads localPosition, localEulerAngles and localScale from the target transform into p, r and s. For each axis whose flag is in the mask, it overwrites that component with Random.Range(min, max) from the matching range field. It then writes all three vectors back unconditionally. The logic is sound and the comments already explain the subtle points: unselected axes keep their read values, Euler angles may come back normalized, and min equal to max gives a fixed value. The only problem is readability. With nine near-identical lines, a mix-up such as assigning a scale range to r.z is easy to miss when you have to decode the letters each time.

I'll rename p, r and s to position, rotation and scale. I'm keeping rotation rather than something like eulerAngles so the local lines up with the RotationX/Y/Z mask flags. The fields are named rotateX and so on, but renaming serialized fields would break data already saved in scenes and prefabs. I'll leave those fields alone and limit the change to method locals. I'm also leaving the structure as it is. Looping over the axes or introducing a helper per vector would also shorten the method, but that is a bigger change for little gain, and the flat one-line-per-axis form is easy to scan once the names read properly.

The neighbouring files get the same treatment. In EventPlayAnimation, anim becomes getter, which also stops it looking confusingly like the anime variable it assigns to. In DuplicateDrag, ddrag becomes dragCamera. In FacebookMng, the lambda parameters MyPictureCallback and PictureCallback become result. That name says the parameter is the FBResult, and it is no longer PascalCase like a type or method. Each name is local to its method or lambda, so nothing outside them can refer to it. I still need to check that no new name clashes with an existing field or local in the same scope; camera already exists in DuplicateDrag, which is why I avoid that name there.

There are no edge cases in behaviour, because the order of reads, the mask checks, the Random.Range calls and the writes all stay as they are. The FacebookMng lambda still indexes friendInfoList_ by friendListId when the picture arrives, so the existing warning about not clearing or reordering the list still applies, and I am not changing that.

Tests should confirm the method behaves the same after the rename. With an empty mask, the transform's position, rotation and scale should end up unchanged, allowing for Euler normalization. With a single axis selected and min equal to max, only that component should change, to exactly that value. With all axes selected, each component should land within its own range. Compiling the project is the main check for the other renames.